The calibration grid and the smart curve reader no longer line up with the types they work with. The temperature-sensor-3 function cases (U676, U909) should match against the enum the smart table actually uses, and the fixed curve read offset should have the type the base read routine expects. Both need to build cleanly and keep the same behaviour.

In ControlCalibration, the Select Case on m_enumSmartTemp3Function picks the row labels: U676 and U909 each get their own set of SM_Calibration keys, and any other function leaves the labels unset. The case labels are qualified as DalnoMex.TemperatureSensor3Function. The enum this field holds is probably the one nested in SolnoLio.cSmartTable, so the DalnoMex reference either no longer resolves or compares a different enum type. I will qualify both cases with SolnoLio.cSmartTable.TemperatureSensor3Function. I am not adding a conversion because the value should keep its own enum type. I still need to check that m_enumSmartTemp3Function is declared with that same nested type, or the Select Case will only compile by implicit conversion.

In SmartCurve, CURVE_OFFSET is an Integer set to 3 and is passed to MyBase.ReadData on every curve read. ReadData probably takes a UShort offset, which would explain a narrowing error under strict typing. Changing the field's type is simpler than casting at each call, and 3 fits in a UShort, so nothing changes at runtime. A test should check that U676 and U909 still get their labels, that other functions leave them unset, and that curve reads still use offset 3.